The settler's timing and distance tuning is spread across the code as bare numbers, and several of them appear in more than one place. The 0.3 s think interval, 2 s equipment sync and 5 s Frithstone check each appear in both the regular throttle and the start-up stagger. The skirmish rule (12 m, at most two hostiles) lives in both the settler and its AI. The 60 s keep-clear window sits in both the flight code and a log message. Changing one copy and missing another would quietly desynchronise behaviour. Each value should be defined once and reused wherever it applies, with current behaviour left exactly as it is.

Right now the settler's update loop schedules its next equipment sync with `Time.time + 2.0f` and its next think with `Time.time + 0.3f`. The Frithstone check uses `5f`, and `RootedTooLong` compares against `20f`. The wedge shove takes `Mathf.Max(2f, push)`, and the animator rebind waits `3f`. The skirmish reach check uses `60f`, `12f` and `<= 2`. The same values reappear elsewhere. The stagger multiplies `fraction` by 0.3, 2 and 5. `UseToolNow`'s sibling resets `_nextEquip` to 2 s ahead. The AI's sortie check repeats `Mathf.Max(radius, 12f)` and `<= 2`. The flee code sets `_keepClearUntil` to 60 s ahead, and a log line subtracts from a literal 60 to report elapsed time. Nothing ties any of these copies together.

I'll give each value a single named constant on the settler controller and use that name everywhere the value appears. The AI reaches the skirmish values as `SettlerController.SkirmishRadius` and `SettlerController.SkirmishMost`, so those two must be visible beyond the class itself, not private. I'm keeping them as compile-time constants rather than moving them into user configuration. The goal here is one source of truth without changing behaviour, and adding settings would widen the scope and invite mismatched values at runtime. While I'm at it, I'll also name the errand-jog distances and lease, the field-worker run distance, the keep-clear radius, the dither quiet gap, the storage give-up count and set-aside seconds, the unreached-post radius and the tool-in-use time.

The operators must stay exactly as they are. That means `>=` for rooted-too-long and `>` against the home reach. The hostile count stays `<=`, so `SkirmishMost` means "at most two", not "fewer than two". The storage strike test keeps `failures < 4`, so the fourth failure gives up. The wedge shove stays a minimum through `Mathf.Max`, so a larger `push` still wins. `AtPost`'s height tolerance is a separate 1.2 m from the 1.2 s jog lease, and the two must not share a name. Some literals I'll leave alone because no duplicate needs them yet: the 5 s keep-clear report throttle, the 2 m jog target match, and the 1 m height check on unreached posts.

The comments quote these numbers ("0.3 s", "every 5 s", "20 seconds", "three or more hostiles within 12 m", the 0.15/1/2.5 s stagger example). They stay true only while the constants keep their present values, so I'll leave them as they are for now. I'll also check whether any file I'm not touching carries yet another copy.

A test should pin each constant to its previous literal. With `fraction` 0.5, the stagger should still give 0.15, 1 and 2.5 seconds. A skirmish target with two hostiles inside 12 m should be accepted and one with three refused, and the AI's sortie check should agree with the settler's.